When a driving-history (VDR) file is imported or downloaded and then turns out to be truncated or malformed, reading it fails on the background worker and the user gets no feedback. The loading state can stay on indefinitely and nothing explains what went wrong. A file that cannot be parsed should be logged, the loading indicator should be cleared, and the user should see a tip with the error message.

The reader opens the file with a FileStream and BinaryReader, walks the data blocks and marshals them into structures through unmanaged buffers allocated with Marshal.AllocHGlobal. This runs on a worker task after an import or download, so any exception thrown here lands on that task and is probably never observed. That means IsLoadingFile is never reset and no message reaches the user. One concrete failure is in the starting-record block. It copies blockSizes bytes from the content returned by ReadBytes into a buffer of dataRecordSize. If the file is short, content has fewer bytes than blockSizes and Marshal.Copy throws. If blockSizes is larger than dataRecordSize, the copy runs past the allocated buffer. I will bound that copy by Math.Min(content.Length, dataRecordSize).

For everything else (missing file, a bad block length, end of stream), I will wrap the whole using block in a try/catch instead of guarding each read. The catch logs the error with CommonHelper.Info. It then marshals back to the UI with DispatcherHelper.CheckBeginInvokeOnUI to clear IsLoadingFile and call ShowTip with the message, and then returns. One catch: that early return skips the FreeHGlobal calls for ptDriveinfo and ptrDataBlock, and also for any per-block buffer allocated inside the loop, so the failure path leaks those. I should look at moving the frees into a finally. Tests should cover a truncated starting-record block and a missing file, and check that there is no unhandled exception, that the loading flag is cleared, and that the tip is shown.